The vertex tables drawn for subdivided lots show the wrong corner angles. The rectangular lots are listed clockwise, but each corner reads as its outside angle instead of its interior 90°. Surveyors read these tables directly, so every angle must be the interior one.

Today InteriorAngle takes the atan2 of toNext crossed with toPrevious and turns counterclockwise from the direction toward the next vertex to the direction toward the previous one. The vertex tables walk each lot clockwise, so at a rectangle's corner this produces the reflex value, probably 270°, not 90°. I could reverse the order in which the tables list the vertices, but that would relabel every row and change the lengths printed against each label. The smaller fix is to swap the cross product so the turn runs from previous to next, which gives the interior angle of a clockwise outline. The existing wrap of negative results into the range [0, 360) stays as it is. The doc comment and the comment at the call site need to describe the new direction.

The test should extend the existing three-lot sublot scenario. It answers an insertion point at 15000,-100, runs DrawAreaTable, and collects the tables on layer CYLAVEL_TABLAS_LD whose position has X equal to 15000. It expects four of them, and in each one rows 2 through 5 of column 3 must read exactly 90°00'00". The test checks the formatted text, so it also covers rounding near the exact value.